When the special player tag panel plays again, the badge name text can start from the wrong spot and gradually drift away from its layout position. The name should return to the same resting position every time the panel plays, however often it is shown or interrupted.

Right now each play reads `nameRect.anchoredPosition` and treats it as `nameRestPosition`, the anchor the name animation works from. If a previous play was interrupted, or simply left the text at an offset, that offset becomes the new "rest" position. Each replay then compounds it, so the name walks off its layout position. I want the value captured once, while the rect is still where the layout put it. So I'll store it in a field on first use, guarded by a bool, and reuse it afterwards.

I could instead reset the rect at the end of each animation. But an interrupted play, where `_isFinishing` or fade paths cut it short, might skip that reset, so caching the first-seen value is more robust. If `tagNameText` is null, the cached value stays at its default zero, which matches the old fallback. The rest of the method already reads `nameRestPosition`, so only its source needs to change. A test should play the panel, interrupt it partway, play again, and check that the name ends at the original anchored position.